The toolbar item base class lacks state that other parts of the toolbar framework now expect. Items do not know which toolbar they sit on, their position as the toolbar editor numbers them, where they came from (a default toolbar, cloned or imported), which collection holds them, their image, or the id UI automation uses to find them. Controls also cannot reach the merged controls and shortcuts. Derived items cannot set their own display name or visibility. Serializing an item without an id fails, and every item is written under the same generic element name, so the kinds of items cannot be told apart.

Right now ToolBarItem holds a private _displayName, a context type, an OrderID and a Visibility that has a private setter. Its ToXElement writes an "item" element with id, visible and orderid attributes. Other code in the framework is moving toward a model where a control knows a lot more. The new ToolBarControl, for example, reads its shortcut through MergedAsset.ShortCuts[ID]. ToolbarSet and the manager carry an Origin, and the toolbar editor works with positions and toolbar ids. None of that can live anywhere until the base item exposes it.

I'm putting these members on ToolBarItem itself and not on ToolBarControl. Placeholders, panels and menus all pass through the same collections, so every item needs them. I group them in a region so it's clear they exist to serve the other framework pieces. ToolbarId, Position and AutomatorId raise PropertyChanged, because the editor and any bindings need to see updates. Origin and ImageUri stay plain auto-properties. ParentCollection is virtual so containers can override it, and its setter is internal so only code in the same assembly can assign it. MergedAsset simply returns MergedAsset.Instance, which lets controls use it without any wiring. I'm making _displayName and the Visibility setter protected, not adding new setter methods, because subclasses already own those values conceptually.

For ToXElement, I name the element after GetType().Name so a placeholder, a button and a menu each serialize distinctly. ToolbarSet's new serialization goes through ToXElement, so this matters. A null id currently throws from the XAttribute constructor, so I fall back to an empty string. That covers items built with the parameterless constructor before an id is assigned. Whatever reads these elements back (LoadFromXElement and the item factories) probably looks for "item" today and will need updating to accept type names. I still have to check that. Clone should also be reviewed to see whether it ought to copy the new fields.

Tests should check that ToXElement on an item with a null id produces id="" and doesn't throw, and that the element name matches the concrete type name. They should also check that setting ToolbarId, Position and AutomatorId raises PropertyChanged with the matching name. A round trip of a toolbar set through GetObjectData and the serialization constructor should come back with the same items.